CommandPickData can be constructed directly by any caller with any mix of command tags, signal type, signal-number range and data type, so nothing stops an inconsistent instance from being built. Construction should be restricted to the class itself, so outside code can only get instances the class creates.

CommandPickData has a public constructor. It takes the command tags, the signal type, the NotAllowedSignalTypeValues flag, the signal number with its minimum and maximum, and the data type, and stores them in properties with private setters. The properties are already read-only from outside, but the constructor is the one open door: any caller can build an instance with values that don't belong together. I'll make the constructor private so only the class itself creates instances, probably through static members or factory methods already inside it.

Since no other file changes, I'm assuming nothing outside the class calls `new CommandPickData(...)`. I still need to search the project to confirm that, because any such call would stop compiling. The signature stays the same, so calls from inside the class need no edits. A build of the whole project is the main check. A test should confirm the class's own ways of producing instances still return the expected tags, ranges and data types.